In the revenue-type data access class, the local variable that every method builds up and returns is called `produtoret`. The name suggests a product result, which makes no sense in code about receita tipos and slows down anyone reading the class. Sibling DAL classes have the same problem with their own ad hoc names (`que`, `operador`, `data`, `origem`). Please give these return-value locals one neutral, consistent name across the persistence classes so the files read alike. Behaviour, messages and return values must not change at all.

Right now several public methods in this class, namely both `Ler` overloads, `Consistir`, `ConsistirCodigo`, `ConsistirNome`, `GetTable` and `GetCombo`, declare a local named `produtoret`. It fills that local and returns it. In the `Ler` overloads it starts empty and gets a message only when nothing is found: "Não existe tipo de receita " plus the code in one, "Não Existe" in the other. In `Consistir` it concatenates the results of the field checks. In `GetTable` it is the list of `ReceitaTipo` objects. In `GetCombo` it is the `DataSet` handed to `PesquisaDAL.Pesquisar`. The variable means "what this method returns" in every case, yet the name says "product", which is wrong for this class.

The cause is naming, not logic. The name reads like a leftover from a product-oriented class, and the same pattern shows up in the other persistence classes I'm touching: `que` in the product-serial DAL, `operador` in the operator validators, `data` and `origem` in another class's validators. I want one name for all of them, and `retorno` fits: it is Portuguese like the rest of the code, it says exactly what the variable is, and it doesn't tie the variable to any entity.

I could also restructure a few of these methods, for example return the literal directly in `ConsistirCodigo` and `ConsistirNome` instead of going through a local. That would cut lines, but the `Consistir` methods would still need a local for their concatenations, and the data-reading methods fill theirs inside try/finally blocks before returning. Keeping the local and renaming it is the smallest change and keeps every method shaped the same, which is the point of this cleanup. So this is strictly a rename, with no change to control flow, SQL text, messages or comments.

Edge cases here are about not changing behaviour by accident. Every occurrence has to be renamed, including the uses inside loops and the argument passed to `Pesquisar` in `GetCombo`, or the build breaks. The new name must not clash with anything already in scope in these methods. The parameters are `local`, `codigo` and `x`, and the other locals are `sqlReader`, `cn`, `cmd`, `qtos` and `temRegistro`, so `retorno` is free. The comments about `LimparCaracteres` and the `CompareTo("z")` check describe existing behaviour, and I'm leaving both the comments and the code exactly as they are. Any change there belongs in a separate task.

Beyond this file, the same rename goes into the sibling DALs: `que` becomes `retorno` in the product-serial `Incluir`, `Alterar`, `Excluir` and `Consistir`, and `operador`, `data` and `origem` become `retorno` in their validators. There may be other classes with `produtoret` or similar leftovers. I should search the persistence project for them instead of assuming these are the only ones. Since only locals change, no caller outside a method can be affected.

Tests can't see local variable names, so a test should pin down the observable behaviour. `ConsistirCodigo` must still return "Código inválido. " plus the code and a newline for an empty code and for one longer than 10 characters, and an empty string for a valid one. `ConsistirNome` must still return "Nome invalido. " for input that `ConsistirAlfa` rejects at 40 characters. `Consistir` must return the two messages concatenated. Against a database, `Ler(codigo)` must still return "Não Existe" for a missing code and an empty string for an existing one. A clean compile plus these assertions confirms the rename changed nothing.